Two region labels in this controller carry an internal work-item number in their names, "Task 4323 User Mapping and Validation Credentials". That tracker reference means nothing to someone reading the code. The regions should be named by what they contain, so the section names stay meaningful on their own.

The controller groups its user-mapping and credential-validation code under two regions. One opens just before the VerifyUserWithEncrypt POST action. The other opens before private helpers such as GetPasswordSettingsBusiness. Both labels start with "Task 4323". That ticket reference probably stopped being useful once the work was merged, and it makes the labels read like history rather than a description of the code. Labels are purely cosmetic in C#, so changing them has no effect on compilation or behaviour.

I'll drop the ticket prefix and keep the descriptive part, "User Mapping and Validation Credentials", in both places. The two regions keep the same name as each other. I'm not merging them or moving code between them, because they sit far apart in the file and hold different kinds of members: public actions and private helpers. Only the opening directives change, and the matching endregion lines need nothing. Nothing here can be tested meaningfully, so a clean build is enough.